Several routines in this module, including MarkSolidBlocks, the block-grid setup, the application lookup that releases the reader's counter, and the wide-string duplicate helper, are written in ways that hide what they mean. Masks appear as opaque decimal numbers, loop counters are cast to unsigned for no reason, a decrement is spelled as adding minus one, and wide characters are read through short pointers. Reviewers have to work out the intent each time. I want these spots rewritten to state their intent plainly, with exactly the same behaviour, so the code is easier to review and maintain.

MarkSolidBlocks walks a grid of block records. For each block it reads the first pixel, keeps the low 24 bits with `& 16777215u`, and compares the other pixels in the block the same way until one differs. The comment above already says that only the low 24 bits count. The decimal literal makes the reader convert it by hand to see that it is a 24-bit mask. Writing it as `0xFFFFFFu` gives the same value and matches the comment. `previousColor` is set with `default(uint)`, which is just zero, so `0u` says the same thing more directly.

Several do-while loops end with `(uint)rowsLeft > 0u` or `(uint)bottomLeft > 0u`: the outer row loop in MarkSolidBlocks, and the full-height-row and bottom-row loops in the grid builder. The counters are ints that drop by one each pass. The cast to unsigned makes the reader ask whether the counter can wrap. A plain `rowsLeft > 0` states the real intent. The two forms agree only while the counter stays zero or above at the test. If it ever went negative, the unsigned form would keep looping and the signed form would stop. Since these are do-while loops, the body runs once before the first test. So I still need to check the code that sets each counter, probably a guard before each loop, and confirm that the counter starts at one or more. If that holds, the rewrite changes nothing.

In the application lookup, the counter at offset 5388 of the reader is released on both the found and not-found paths with `+ -1`. Writing `- 1` is the same arithmetic and reads as the decrement it is. I am leaving the raw offsets and the order of the two LeaveCriticalSection calls alone. Renaming the offsets or moving the release into a shared exit is a bigger restructuring and does not belong in a readability pass.

The string duplicate helper scans `ori` twice for its terminator, once to size the allocation and once to work out the wcscpy_s count. Each scan reads the char pointer through `*(short*)`. A char is 16 bits, so `*ori != '\0'` reads the same memory and compares it to the same zero. It also shows the code is walking characters, not raw shorts. I could fold the two scans into one and reuse the first length. That would change the function's structure, though, and the aim here is to keep the logic as it is, so both scans stay.

Nothing outside these functions should need to change. The constants and comparisons keep their values, and no signatures change. The existing comments about the 24-bit comparison and the byte-versus-char sizing still hold.

Tests should pin down behaviour, not syntax. For MarkSolidBlocks, two cases matter: a block whose pixels differ only in the top byte should still count as solid, and a block with one differing low-24-bit pixel should not. The grid builder should produce the same number of records, in row-major order, for a size that leaves a partial bottom row and right column. The string helper should copy an empty string and a non-empty one correctly. The reader's counter should drop by exactly one on both the found and not-found paths.